The driver C-file listing for an IC comes back empty even when the IC's source folder holds .c files. Also, the listing should run only when that IC's own folder exists, not just its parent. Without the list, the driver's C files are not collected at all.

Right now the existence check tests strCFileBasePath, the parent folder, and not strFWCFilePath, the per-IC folder under it. So when the base exists but the ICName subfolder does not, Directory.GetFiles on strFWCFilePath will probably throw. The search pattern ".c" has no wildcard, so GetFiles looks for a file literally named ".c". That is why lsCFileName stays empty even when the folder is full of sources.

I'll test the per-IC folder alongside strDrvMakeFilePath and change the pattern to "*.c". I'm keeping GetFiles with a pattern rather than filtering every file by extension afterward. One edge case to keep in mind: on Windows, patterns with a three-letter extension, unlike "*.c", use short-name matching. That matters little for a one-letter extension, but files ending in something like ".cpp" are not picked up by "*.c". A test should pin down that a folder with .c and .h files lists only the .c names. It should also check that a missing ICName subfolder skips the block without throwing.